Several scripts use throwaway or misspelled local names, such as tmp and xx in the background generator, test, temp, rotatationManager and DistroyCoin. This makes the spawning and pickup code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In BackgroundGenerator's spawn loop, the first iteration instantiates a prefab picked with Random.Range starting at 1 and stores it in tmp. It hands it to RespawnObject and then continues without adding it to currentSpawnedObjects. Every later iteration picks from the full range, stores the result in xx, respawns it and adds it to the list. The names hide that distinction, so I rename them to firstPiece and piece. That makes it clear the first piece is treated specially. The other files get the same kind of cleanup: the pool's availableCoins local, which also collects idle enemies, and the misspelled rotation manager field, coroutine and VitaIron methods.

This is naming only. I keep the index ranges, the early continue and the list additions exactly as they are. I also leave the first piece out of the mover list rather than "fixing" it, since that would change gameplay. The renamed methods and fields are private or local, but I still need to check the project for other references. I also need to check serialized data, such as Unity inspector assignments, that might refer to a renamed field. The only useful test is that the build compiles and that play looks the same as before.